The SQL text that the model classes build for their stored procedure calls passes the current session identifier to `@SysSessionID` as a bare, unquoted value. This works only while that value looks like a number. When the session identifier contains letters or other characters, the generated `EXECUTE` statement is invalid T-SQL and the call fails. It also fails when the fallback is an empty string. Every model that builds these calls should pass the session identifier as a proper string literal, so that listing, paging and navigation queries keep working whatever form the session ID takes.

Every query builder in this class, such as the paged listing and the methods that take a search and an `id` for `@FilterBy_EntryID`, builds its `EXECUTE` string the same way. It appends `Utils.GetSessionValue(Sessions.SessionID, "0")` directly after `@SysSessionID = `. `@SysLoggedUserID` is filled the same way, and that is fine because it is a numeric entry ID. The session identifier is different. It is probably a text token, not a number. Pasted in raw, a value with letters becomes an unquoted identifier in the batch, and SQL Server rejects the statement. Sibling models fall back to `""` instead of `"0"`, which leaves `@SysSessionID = ,` and is also a syntax error.

The pattern is copied across many model classes, with `"0"`, `""` or `"1"` as the fallback. The fix has to be the same everywhere. I will wrap the session value in the existing `Utils` helper `SingleQuotesExceptNull`, so that a real value becomes a quoted literal and a missing value becomes `NULL`. Hand-writing quotes at each call site would spread the escaping rules across dozens of builders. Putting it in one helper keeps them in one place. The cleaner option is to move these builders to real command parameters. These classes return plain SQL strings to their callers, though, so that rewrite is much larger than this problem needs. I am leaving `@SysLoggedUserID`, `@Search` (already built through `Utils.valNull` with the `N` prefix), `@PageNo` and `@PageSize` as they are.

Some edge cases need checking. The numeric fallbacks now become `'0'` or `'1'`, and the empty fallback becomes `''`. That only works if the stored procedures declare `@SysSessionID` as a character type, or at least as a type that accepts those literals. I still need to look at the procedure signatures. An `int` parameter would accept `'0'` but reject a real alphanumeric token, and would turn `''` into 0. I also need to confirm how the helper treats an embedded single quote. It should double it. If it does not, a session value containing `'` would still break the statement. Finally, I should confirm that `GetSessionValue` can really return null, so that the `NULL` branch is reachable and meaningful.

Beyond this class, every other model that concatenates `Sessions.SessionID` into SQL needs the same treatment. That includes the `_Search`, `_All`, `_First`, `_Last`, `_Previous` and `_Next` builders and the recursive column search regions. A project-wide search for `Sessions.SessionID` is the reliable way to avoid missing one. Missing one would leave a single screen failing while the rest work.

A test should pin down the generated text for one of these builders with an alphanumeric session value. It should check that the value appears quoted after `@SysSessionID =` and that the rest of the statement is unchanged. Further tests should cover the fallback path producing a quoted default, a null session value producing `NULL`, and a value containing an apostrophe being escaped.